Formatting after a closing brace, and formatting a selected range, currently changes more than the statement or range involved. Typing "}" at the end of a badly indented statement should fix that statement and its own indentation, with spaces or tabs as configured. It should leave the next line alone and place the caret at the end of the line. Formatting a range should behave the same way. Line breaks the formatter inserts should be CRLF, as elsewhere in the editor.

The key-triggered path passes `node.FullSpan` to `Format`, which calls Roslyn's `Formatter.GetFormattedTextChanges` for that span. The full span ends after the node's trailing trivia, including the end-of-line. Roslyn formats the whitespace between any token pair whose trivia touches the span, so the gap between the closing "}" and the next token counts as inside. The indentation of the following line, such as "int a=1;", then gets rewritten too. I switch to `node.Span`, which excludes trivia.

That creates a new problem. The first line's indentation is leading trivia of the node's first token, so `node.Span` would miss it. For the same reason, a range starting at the text of a line would miss that line's indentation. Rather than special-casing each caller, I widen the span inside `Format` to begin at the end of the token before it: `root.FindToken(span.Start).GetPreviousToken().Span.End`. I take the smaller of that and `span.Start`. At the start of the file the default token's end is 0, which is still a valid bound.

I also set `FormattingOptions.NewLine` to "\r\n" so that inserted breaks match the CRLF that auto-complete emits. A test should check several things for both spaces and tabs. After "}", the statement's line is reindented and the next line is unchanged. The caret moves to the line end. A second call reports no changes. Range formatting should touch only the range, or its whole lines when whole-line mode is on.